The row elevation choices and the missing-floor error are named in ways that do not read well to users. The options should read as "Floor" and "Workplane". A missing floor should be reported as an elevation problem, not a generic error, so row errors are easier to tell apart.

Right now the row-elevation switch branches on RowElevation.SectionBasedFloorElevation and RowElevation.ReferencePlane. When SectionGeometry.SetToFloor fails, the code adds a RowError tagged with the catch-all RowErrorType.Error and the message "No floor elevation found". By design that is a row error and not an exception, so placement still goes ahead. The enum member names describe how the code works inside, not what a user picks. The generic error type also hides the fact that this is an elevation issue. I'm renaming the enum members to Floor and Workplane, and tagging the missing floor with RowErrorType.Elevation. The method calls stay the same: SetToFloor and SetToReferencePlane keep their names, because only the user-facing labels change.

The enums are probably declared elsewhere, so those declarations need renaming and an Elevation member added to RowErrorType. Any UI bindings, saved settings or serialized values that use the old names still need a look, since stored names might stop parsing. A test should check two things. First, a row with no floor and Floor elevation gets one RowError of type Elevation and is still placed. Second, Workplane still calls SetToReferencePlane.